The menu code uses the icon constants as plain numbers. IcHeart stands in for a layout field index (14), and IcCheck and RainCols stand in for header byte offsets. The icon switch, meanwhile, uses bare numbers where it should use icon names. This is confusing and fragile: renumbering an icon would silently break layout alignment and header parsing. The constants should mean only what their names say.

In the layout code, the per-kid alignment override is read with k.Has(IcHeart) and k.U(IcHeart). The alignment comment there says 3 stretches the kid, 1 centers it and 2 pushes it to the bottom-right. The same pattern appears in the box arrange, in the flex measure loop and in the flex arrange loop. Nothing about that field is a heart. It is field 14, and it only works because IcHeart happens to equal 14. The header parsing elsewhere has the same problem with IcCheck, RainCols and IcHeart used as byte offsets, and so do the screen margin and the row indent, which use IcHeart as a unit count. Going the other way, the icon drawing switch uses literal cases from 12 to 20 instead of the named constants.

I'll write field indices, offsets and unit counts as the numbers they are, the way the other fields already are (6 and 7). The icon switch will use IcDot, IcStar, IcHeart and so on. I won't add a new alias for field 14. The nearby fields are plain literals, so a literal keeps the code consistent. The comments that said "IcHeart units" need rewording too. Behaviour must not change at all, so every replacement must be the constant's current value. I still need to confirm the values of IcCheck and RainCols against the header layout. A test should check that alignment overrides, header fields, margins and icon glyphs come out the same as before.